The mining scene in our headless host does not give the mining screen what it needs. The pyramid terrain sits alone among the managers, with no screen around it, no grid or block size, and no NPC looks. TableMgr has no pyramid level or object tables there, so a level cannot be built. On the main scene, the achievement prompt's background cannot be dragged, so tests cannot reach that behaviour. I want the mining scene to run the real mining screen over a correctly sized pyramid with the pyramid tables loaded, and the achievement prompt to respond to drags.

Right now the mining scene builds its managers from the miningManagers list, and GameTerrain is one of them. It gets attached like a singleton manager with nothing set on it. The pyramid's size fields hAndW and blockHAndW keep their defaults, and the NPC has no skeletons to switch between. In game, though, the terrain is the mining screen's selfTerrain, not a free-standing object. So the mining UI controller and anything it drives never exist in this host.

I'll drop GameTerrain from the list. When mining, I'll add a MiningGameUICtrl on a MiningGameUI child under ui and configure the terrain it exposes. That grid is 19 by 12 blocks of 55 px, which fills the 1045 by 660 background. The NPC's BothSpin array needs one SkeletonGraphic per PyrPlayer value. I'll size it from Enum.GetValues rather than hard-coding a count, so a new player look doesn't silently index past the end. Each entry goes on its own child named BothSpin plus the index. Building the terrain separately and wiring it in later would duplicate what the controller already owns, and the controller probably expects its own selfTerrain.

TableMgr in the mining scene apparently loads no tables itself. So in the manager loop, only when mining, I'll set mPyramidLevelSerialize and mPyramidObjectSerialize from Resources under their type names, PyramidLevelSerialize and PyramidObjectSerialize. I still need to check that both assets exist under exactly those names, since Resources.Load returns null quietly. For GameSystem, I'll keep the AchievementPrompt returned by AddComponent and put the drag component on its bgButton's GameObject. That relies on bgButton already being set when AddComponent returns, which I should confirm.

The command runner gets a drag pointer form, by grid or by delta, so tests can drive these drags. Tests should pin down that the mining screen opens with a 19 by 12 terrain and one NPC skeleton per PyrPlayer. They should check that a pyramid level loads from the tables. They should also check that dragging the achievement prompt's background reaches the drag handler.